The product edit form's save code has small readability problems: a redundant cast when reading the nature selection, and a second database context variable with an unexplained numbered name. It should be tidied so it reads plainly for the next maintainer, with no change to what gets saved or when the image is written.

When building the product, the save code reads the nature as `(int)(NatureCombo.SelectedValue as int? ?? 0)`. Because `?? 0` on an `int?` already yields an `int`, the outer cast does nothing, so I drop it. The value stays the same: the selected id, or 0 when nothing usable is selected. The image write opens its own context after the product save, as the comment about a separate context says. That variable is called `ctx2`, and the "2" suggests a link to another context that the reader has to go and look for. I rename it to `ctx` instead of adding a comment, matching the `ctx` name used around the catalog code.

The rename only compiles if no `ctx` is still in scope around this block. C# rejects a nested local that hides an outer one, while a sibling `using` block is fine, so I need to confirm the product-save context is closed before the image block runs. These are pure clean-ups, so tests should pin down that nothing changed. Saving with no nature selected must still store 0. The image must still be written through `SetProduitImage` only when `_imageChanged` is true and `_fullImageBytes` is not null, using `savedId`.